The shared utility class in Qualara.Common still carries the old name `CrsUtil`, which no longer fits the product's naming. It should be referred to by its Qualara-based name everywhere in NorveRel. Behaviour must stay exactly the same, including compression and decompression of tile and addition data.

In this file the helper is reached as `CrsUtil` in the GZip paths. On read, `DecompressBinaryStream` wraps the memory stream and `CopyStream` fills an unpacked buffer. On write, `Qualara.Common.CrsUtil.Compress` is tried, and the addition compression is dropped when `tryGzip.Length * MIN_ADDITION_COMPRESSION_RATION` exceeds the raw length. The utility class itself is being renamed to `QualaraUtil`, so every call site has to follow. I could keep a `CrsUtil` alias or forwarding class, but that only leaves two names for one thing. A direct rename at each call is simpler and keeps lookups unambiguous.

The same substitution is needed across the other NorveRel projects: the comparers using `NaturalCompare`, the `JoinString` key builders, the `CastList` chunking, the `GetHashCode` override, and the other `Compress`/`Decompress` callers. I should search for any `CrsUtil` that is left over, including any in files I haven't opened yet. Nothing else about the calls changes, so existing tests should pass as they are. A useful check is that a GZip round trip and `NaturalCompare` ordering give the same results as before.